The report-export helpers in the Projects controls each assign a value to a local variable and then return it on the next line. This covers the file name, the report path, the title and the two filter labels. The pattern adds noise across many controls without doing anything. Tidy these helpers so each returns its value directly. Exports must keep producing the same file names, paths, titles and labels.

In this control, the user-replacements report helpers GetFileName, GetPath and GetTitle each build a string, store it in a local variable such as strName, strPathReports or strTitle, and return it at once. GetFilterLabel and GetFilterLabelForPDF do the same with an empty string. The temporaries add nothing, so I'll return the expressions directly. This is purely cosmetic. I'm keeping GetTitle's strCodePrint local because it names the key code passed to ReferencesGetLabel. Removing it too would only make that call harder to read.

Behaviour has to stay identical. Evaluation order and side effects don't change. The Substring on LastIndexOf(':') + 2 still starts from index 1 when the title has no colon, as the comment above it says. It would still throw if the colon is the title's last character. I'm not touching either behaviour. The Session["SitePath"] lookup in GetPath also stays exactly as it is. The same tidy-up applies to the sibling controls for actors, products, geographical sectors, event reports and documents, which share this pattern. A test, if any, should check that file name, path, title and both filter labels match their current outputs for a given page title and site path.